The Sources id of a video stream and its session name are worked out only inside the code that writes the Sources registry node and the source entry. Other parts of the configuration also need these values: a slave stream's Access Manager entry is keyed by its session name, and a stream's storages should be filed under the same id as its Sources entry. Today each of those places would have to repeat the port-id and remote-id rules or the postfix rules, and the copies could drift apart. Each value should have one definition that every writer uses, with no change to the registry output.

Right now the method that fills the Sources node computes the identifier inline. It starts from PortMapper.CalculateVideoPortId on the input index and the alternate flag. For a non-"localhost" address, it adds a remote id kept in the configuration's RemotePortIds under an "address:index+5001" key. The first time a key is seen it takes ++LastRemotePortId and stores it. It then writes the master node and, when a slave stream is given, repeats the whole remote lookup to build the slave id from the slave-aware CalculateVideoPortId overload. Separately, FillRegistrySourceNode builds the session name: the input's Data.Name, plus AlternatePostfix when alternate, plus SlavePostfix, a dash and the 1-based slave index for a slave.

The need comes from the other writers. SlaveStream.SerializeRegistry adds an Access Manager Video subnode named by the slave's session name, and storages of a stream should land under the same Sources id. Neither can reach these values now without copying the logic. A copy of the remote-id rule is the risky part, because it has a side effect on LastRemotePortId and RemotePortIds.

I'll pull the id into an internal GetSourceId(SlaveStream) and the name into an internal GetSessionName(SlaveStream). A null argument means the stream itself. Both read Parent as the VideoInput and use the IsAlternate property, so a caller needs only the stream. The fill method then just writes the master node under GetSourceId(null) and, if a slave is given, a second node under GetSourceId(slaveStream). FillRegistrySourceNode takes its SessionName and Name from GetSessionName. I considered keeping the duplicated master and slave branches and only sharing the remote lookup, but callers need a whole id or a whole name, so the extraction follows those two values. Inside GetSourceId the master and slave paths stay as separate if/else branches. This keeps the exact arithmetic, including the slave overload of CalculateVideoPortId, rather than reshaping it.

The edge case I watch is the remote-id side effect. Because the key is per input, not per stream, repeated calls for the same remote input return the same offset, so calling GetSourceId from several writers is harmless. What can change is which remote input gets which offset, if some other writer now calls GetSourceId for an input before the Sources pass does. Offsets are handed out in first-call order starting above PortMapper.VideoPortsSpace. I probably need to check the serialization order in the configuration so ids come out as before. Local inputs get no offset at all, since the CompareTo("localhost") check is kept. The slave suffix still uses slaveStream.Index + 1, and SlaveStream.DeserializeRegistry parses it back by subtracting one, so the two must stay matched.

Beyond this file, SlaveStream already calls stream.GetSessionName(this) and stream.FillSource(..., this), so these members must be internal and visible to it. Recording or storage code that files a stream's storages should switch to GetSourceId rather than computing its own id. That still needs a look.

A test should pin down several things. The master Sources node is keyed by GetSourceId(null) and the slave node by GetSourceId(slave). A remote input gets the same offset on repeated calls, and its first offset is one above the starting LastRemotePortId. A localhost input gets no offset. The session name and Name keys equal the input name with the alternate postfix and "SlavePostfix-N" in the right order. Comparing the registry export of a configuration with remote inputs, alternates and slaves before and after the change would catch any drift.